CalranexPartyInfo objects made by the copy constructor can have a null URL info or a null address, and their display name, Unicode display name or voice mailbox may also be null. Today, comparing such an object with another, or computing its hash code, throws a null reference error instead of giving an answer. That breaks any use of these objects as dictionary keys or in equality checks. Two party infos whose fields are null in the same places should compare equal, and hashing should always succeed. Behaviour for objects with every field set should stay the same.

The equals override compares urlInfo and address with java.lang.Object.instancehelper_equals, and displayName, unicodeDisplayName and voiceMailbox with java.lang.String.instancehelper_equals, always passing this object's field as the receiver. If that field is null, the helper probably throws, because it acts like calling an instance method on a null. The hash code method does the same kind of thing more directly: it calls getHost, getPort, getTransportType, getUrlType and getUser on urlInfo, and getName on address, with no null checks. A comment there already says this throws when the URL info or address is null, even though the copy constructor can leave them null. So the problem is known, and the cause is plain null dereferences.

In equals I plan to guard each reference comparison with a ternary. If this object's field is null, the result is whether the other object's getter also returns null. Otherwise I call the existing helper as it is now. This keeps the current semantics when fields are set, including the case where only the other side is null, which the helper should already handle by returning false. I could pull the guard out into a small null-safe helper. That would make the expression shorter, but I would rather keep the change local and not add new members to the class. The primitive or value comparisons, addressPI, displayNamePI, locale and numberType, use == and need no change.

In the hash code, I wrap all the urlInfo appends in a null check. The "|" separator that follows the user is already outside that group, so it is still appended whether or not urlInfo is present. For address, I append null when address is null and getName() otherwise. displayName is already appended directly, which the buffer presumably tolerates for null, so appending null for the address name should be fine too. I also update the stale comment so it says these fields may be null. A null urlInfo and a urlInfo whose parts all render empty do not produce the same text, since the three "|" separators inside that group are appended only when urlInfo is present.

Tests should cover several cases. An object made by the copy constructor with a null urlInfo and null address must hash without throwing, and must equal another object with the same nulls. An object with a null displayName, voiceMailbox or unicodeDisplayName must not equal one where that field is set, in both directions. Fully populated objects must still compare and hash the same as before. Equal objects must produce equal hash codes.